The BBI edit-filter dialog cannot be created, because it has no constructor that takes the prompt and help-executor services. Without one, the designer components and OK/Cancel/Help validation are never set up. It should be constructible like the other BBI dialogs, with its "DialogEditFilter" identity.

Right now BrxUiDialogBbiEditFilter inherits from BrxUiDialog and implements the properties-editor interface. It has no constructor that forwards a dialog name, a BrxIFormatQuantityData prompt and a BrxIHelpExecutor to the base, so nothing calls InitializeComponent or wires up validation. I add a public constructor that passes "DialogEditFilter" to base, then calls InitializeComponent and initValidation(btnOK, btnCancel, btnHelp). The sibling dialogs (view results, schedule edit filter, graphical selection, calculation style) get the same shape, so the dialogs stay consistent and callers can create them all the same way.

If InitializeComponent or initValidation throws partway through, the form is left holding controls and handles that are only half built. So I wrap both calls in try/catch, call Dispose(true), and rethrow, so the error still reaches the caller. A test should check that the dialog constructs with stub services, that the OK, Cancel and Help buttons are wired for validation, and that a failure during initialisation disposes the form and still surfaces the exception.